The job-tree grid code reads per-site Status and Error cells through bare column numbers, 5 and 6. These numbers are easy to get wrong, and they will silently break if the grid's columns are ever reordered or a new column is inserted. The upload-complete check, the remote-site reset wait and the error scan would then read the wrong cell. Each of these lookups should refer to its column by name, so the intent is clear and column layout changes don't break it.

Today the code reads cells of the site rows under each link node in treeGVJobs by position. It decides whether a link is fully upgraded by comparing Cells[5] against i3019CompletedUpload for every site. It decides whether to reset devices by reading Cells[5] of the other site, found through (l_SiteIndex + 1) % 2. It collects DSWU errors by reading Cells[6] as a string. The comment even has to explain that column 5 is the Status column, which tells me the magic number is not self-describing. If the designer column order changes, these reads quietly return the wrong text rather than failing.

The file already uses an eColumnNames enumeration. I'm going to cast its Status and Error members to int and use them as the cell index. I prefer that to adding new integer constants alongside it, because the enum is probably what the grid columns are defined against. Before relying on it, I still need to check that Status maps to 5 and Error to 6. Otherwise this becomes a behaviour change instead of a rename. The other-site lookup still assumes exactly two sites per link, and I'm leaving that as it is. The comment that mentions "column 5" should probably be updated to name the column instead.

There are other magic indexes elsewhere in the file, and they are worth a sweep. A test should show that the link-complete check, the reset condition and the error scan each read the same cells as before. Ideally it should also show that a moved column is still found.